The tile factory method for Montike is misspelled as geMontike, which breaks the naming pattern every other tile getter follows. I want it named getMontike like the others, with all callers updated, so the API is consistent and easy to find.

In the tile list class, the name-based lookup sends "Montike" to geMontike, while every neighbouring branch calls a get-prefixed method such as getMoltarock or getMounspike. The method is declared under that same typo. It works, but anyone who writes tileList.getMontike by analogy gets a compile error, and the odd name hides the method when searching. The fix is a straight rename of the declaration and its call in the lookup. Leaving an old alias would keep the inconsistency alive, so I'd rather update the callers directly.

Other files call the old name. A shop list adds it to its stock, and starter decks and enemy decks add it several times, so every reference has to move with it. I'll search the whole project for geMontike and let the compiler catch any I miss. A test should check that looking up "Montike" by name still returns a tile named Montike with the Stone element.